Goods lines entered on the Trade Flow screen don't behave like the trade-flow lines trades rely on. Creating, editing or deleting a line skips the usual rules. There is no check that loading and discharge ports differ, the balance quantity isn't kept in step, strategy type 1019 finds no administrational copy, and a line still in use can be deleted. The screen also reports success no matter what happened. Lines made on the screen should follow the same rules as established trade-flow lines, and the trade tests should build their flows through the screen so that this path is covered.

Today CreateTradeFlowDetail fills a TradeFlowDetailViewModel from the posted values and hands it to _repo.AddTradeFlowDetail. UpdateTradeFlowDetail does the same through _repo.UpdateTradeFlowDetail, and the delete action calls _repo.DeleteTradeFlowDetail. All three set result.Status to true unconditionally, so the grid can never show a refusal. The trade tests in this file never reach that path. Their NewTradeFlow helper writes a header and a single detail row straight into the tables with IsAdministrational set to 0. That is also why the strategy-1019 goods lookup is asserted to return an empty array: the flow has no administrational copy.

The rules for a goods line probably already live in TradeFlowDetailModel, which exposes AddTradeFlowDetail, UpdateTradeFlowDetail and DeleteTradeFlowDetail with a Success flag and a Result that can be Dependent. I want the three controller actions to use that model and pass its message and status back, instead of copying the port check, balance handling and administrational copy into the repository. On delete, a Dependent result maps to Message.TradeFlowDependency, and any other failure maps to Message.ERROR. The posted JSON has to match that model's property names, including the discharge port key "Discharg_Port_Id". The reason for that spelling is unclear, but it is what the model binds.

This has knock-on effects. Once the screen writes the administrational copy alongside each line, GetTradeFlowDetails and the trade-flow list join would show every line twice. Both need to exclude rows where IsAdministrational is 1, so the TradeFlowDetail entity needs that column. TradeFlowDetailViewModel should carry BL_Date, because the screen now posts it and should read it back. The existing trade-flow controller test posts some details without ports, and none with a BL date. It needs real, differing ports and a BL_Date on create and update, or the model will probably reject the lines.

In this file, NewTradeFlow becomes a call through CreateTradeFlow and CreateTradeFlowDetail. The new flow is found by a unique vessel name, and the helper asserts that the detail post succeeds. Many tests call it inline, so it runs synchronously over Task.Run. Flow numbers now come from the screen's numbering instead of a random "TF-8" string. To keep them long, I seed a deleted header 'TF-80000000' so the screen's numbers after it are 11 characters. A separate test then asserts that a trade's origination keeps the whole flow number. The strategy-1019 assertion flips to expecting the quantity, since the administrational copy now exists.

The central test should check several things. Posting a line whose discharge port equals its loading port returns "Loading and discharge port should be different". A flow with lines of 100 and 50 yields shipments of those quantities, and the 100 line's balance drops to 0 once the trade takes it. Editing that line to 120 on the screen moves the balance by the difference, to 20. Deleting the shipment through ShipmentBatchUpdate gives the quantity back, leaving 120. Balances are read by decoding EncodedBalanceQuantity with fnDecodeQty, matching what the application stores.

While I'm here, I'll pin down some lookups that trades built on screen-made flows depend on. GetFxRate for a date after a capture gives 1.250000000. GetOriginationFxRate for a date before any capture gives the "No fx rate is captured" message. GetSAPFxRate answers 0. GetBookingEntity returns the entity set on a shipment. The Home trade list link for a trade opens a page with that trade selected, and the href is HTML-decoded before it is followed.